The dome connection code is unreliable. Reconnect ticks can overlap, and a failed attempt leaves a half-open client behind. In listen mode, an error while accepting a connection is thrown on a pool thread, which ends the whole program. Also, if a freshly accepted connection drops very quickly, the listener can stay stuck and never accept another client. The code should connect one attempt at a time and clean up a failed attempt. An accept error should be logged without killing the process, and listening should always be able to resume after a connection ends.

ConnectTimerTick runs on a timer thread. Nothing stops the next tick from starting while the previous one is still inside the connect. Two attempts can then race on _client and the stream. When the attempt throws, the catch only sets _client to null, so any socket that was already created is dropped without being closed. I will guard the tick with a separate lock object, _lockConnect, taken with Monitor.TryEnter. A tick that finds it held simply returns, which is what I want for a periodic timer, rather than queueing up behind the running attempt. The lock is released in a finally. In the catch I close _client before clearing it.

The accept callback has two problems. It catches an exception, calls Disconnect and then rethrows with throw ex. This is a pool-thread callback, so that rethrow is unhandled and terminates the process. Instead I will log it with Trace.WriteLine after Disconnect and not rethrow. The other problem is ordering. _listening is reset only in the outer finally, after the receive has already been started with BeginInvoke. If that receive finishes and StoppedReceive tries to listen again before the callback returns, the check probably still sees _listening as true and skips restarting. Then the server never accepts again. The accept is over the moment the callback runs, so I clear _listening at the top, before the try, and drop the outer try/finally.

The early return before the try still needs a look to confirm whether it should also clear the flag. For tests, I want to pin down three things. First, a second tick during an in-progress connect does nothing. Second, a failed connect leaves _client null with the socket closed. Third, an accept error does not crash and still allows a later Listen to accept.